When a returning player logs in and the query for their saved data fails for a transient reason, such as the server's request limit, they are treated as a new user. Their saved data on the server then gets overwritten with fresh defaults. Only a genuine "not found" should count as a new user, and the server's data must stay intact.

At the moment the login coroutine waits on qTask and treats any fault as "New User". That path calls CachedDataManager.Instance.UpdateAllPlayerData(), which probably pushes the local default data up and overwrites the player's PlayerData row. A query can fault for many reasons, such as a rate limit, network trouble or a server error. Only a ParseException with ErrorCode.ObjectNotFound really means there is no record. So I narrow the first branch to that case by unwrapping qTask.Exception.InnerException.

Once that is done, any other fault falls through to the else-if. Reading qTask.Result on a faulted task would throw, so that branch needs a !qTask.IsFaulted guard. What a non-not-found fault should do after that depends on what the final else already does. I need to look at it, but whatever it is, it must not write player data. The test should seed an existing PlayerData row and make the data query get refused through the request limit, then lift the limit. It should check that LoggingIn finishes and that the row still holds its original Data.